The door script and several other MonoBehaviours are hard to read because of noise. They compare bools against a local `yes` that is always true. They cast `this` to Component before touching `gameObject` or `transform`. They cast literals to float and strings to object when passing them to SendMessage and Invoke. They cast fields to base types before setting `enabled`. I want these scripts cleaned up to read like normal Unity C#, with exactly the same runtime behaviour, so that later fixes to door, monster and UI logic are easier to review.

Right now `action()` in doortest declares `bool yes = true` only so it can write `load == yes`. It reaches the tag through `((UnityEngine.Component)this).gameObject` and calls `Invoke("SceneLoad", (float)1)`. It passes `(object)message1` and `(object)posi_name` to SendMessage. The item list is fetched with a double cast through `object`. Nothing is wrong in behaviour terms. The problem is readability, and the same patterns repeat across monstar_test, destroy, damagetest, cameratest, time and title, so I'll do them together for consistency.

Each simplification has to be equivalent. `load == yes` with `yes` true is just `load`. Inside a MonoBehaviour, `gameObject`, `transform`, `Destroy` and `Instantiate` resolve to the same inherited members. An int literal passed to Invoke's float parameter converts implicitly to the same 1.0 delay. SendMessage takes an object, so a string boxes nothing and binds the same overload. The cast from the result of `GetComponent(typeof(Item_List))` can go straight to Item_List without the detour through object. One spot needs care: in monstar_test, `player != null` now has to resolve to the overloaded Unity comparison without the explicit Object casts that used to select it. Since player is a GameObject, it probably binds to the same UnityEngine.Object operator, but I want to confirm that. I could have switched to the generic `GetComponent<Item_List>()`, but I'm keeping the typeof form to limit this to pure noise removal.

I'm deliberately leaving existing logic alone. That covers `SceneLoad` depending on `player` being set in `action`, the non-consumed item check, and the use of the deprecated `Application.LoadLevel`. Testing is mostly a compile plus a play-through. A door with `load` true should still play its sound, show the load panel and change scene after one second. A keyed door should show message1 or message2 depending on the count in Syozisuu.